The spawner-kill objective condition still reads the stage's monster spawner through the old manager type. The stage now hands back a per-spawner runtime object instead, so this condition must use that object to keep checking completion and killed counts correctly.

This condition asks the gameLogicStage on Singleton<GameLogicMainWorld>.instance for GetMonsterSpawner with spawnerId.value. It uses the result in two places. The completion check returns true only when a spawner exists and its isCompleted is set. The progress update writes killedCount into base.currentProgress and falls back to 0 when no spawner is found. Both locals are declared as MonsterSpawnerMgr. The stage's lookup is moving to return SpawnerRuntime, so these declarations need to follow. I am only retyping the locals and not using var. An explicit type keeps the dependency easy to see and matches the surrounding style.

The null handling stays the same: a missing spawner still means not completed and zero kills. I still need to confirm that SpawnerRuntime exposes isCompleted and killedCount with the same meaning. I also need to find every other caller of GetMonsterSpawner. A test should cover completed, partially killed, and missing spawner ids.